In the T-Cube laser diode status view, switching the power units between dBm and watts does not refresh the readout. The displayed power keeps its old units until some other update happens. The display should redraw as soon as either unit option is picked. This should also work on a view model built only from a status object, which has no connection state.

Today the IsDb and IsWatts setters set PowerUnits and raise property changes for both radio options. They do not call UpdateDisplay, and the comment says so plainly. The formatted DisplayPower string therefore stays in the old units until the next status update. The fix is to call UpdateDisplay in each setter after the units change, only when the value is true. Setting false still does nothing, so the radio pair triggers one refresh per switch. I could rely on the status poll to refresh the display later, but that leaves a visible lag and depends on the device being polled.

Calling UpdateDisplay from a setter creates a new risk. The constructor that takes only a status leaves _connectionState null, and UpdateDisplay reads _connectionState.Connected. So I guard the disconnected branch with a null check. A null connection state then falls through to showing the readings. The K-Cube laser diode and T-Cube laser source view models need the same guard, and their constructor comments need updating to match.

A test should check two things. Toggling IsDb and IsWatts should change DisplayPower's format. Doing this on a status-only instance should not throw.